Two IL manipulator events on HealthManager target the lambdas inside Awake, `<Awake>b__69_0` and `<Awake>b__69_1`. They key their registration on delegate types with unclear names, `ak` and `am`, under On.HealthManager. Every other hook in these bindings uses a readable `hook_`-style delegate name. With these two names it is hard to tell which On-side hook pairs with which IL event. The code also breaks if those odd types are renamed or dropped. I want both events keyed on descriptively named hook delegates that follow the usual convention. Their method lookups must keep behaving exactly as they do now.

Each of the two events calls HookEndpointManager.Modify in its add accessor and Unmodify in its remove accessor. Both pass a generic type argument from On.HealthManager: `ak` for the lambda that takes a by-reference bool, `am` for the one that takes a plain bool. Everywhere else the pattern is that the IL event is keyed on its On-side counterpart, for example hook_Reset or hook_Awake. These two break that pattern, so the pairing is opaque. They also depend on delegate types whose names say nothing about what they hook.

I will replace the type arguments with names that describe the target: an Awake lambda plus an index matching the `b__69_0` and `b__69_1` suffixes. I will not touch the GetMethod calls. The method name strings, the AnyInstance flags and the parameter arrays stay as they are. The first keeps typeof(bool).MakeByRefType(), because a plain bool would not match the ref parameter. The second keeps plain typeof(bool). Modify and Unmodify in each event must use the same type argument. If they differ, removal is keyed differently from registration and probably fails to detach the manipulator.

The bigger dependency is the On side. The new delegate types have to exist in On.HealthManager with signatures that fit each lambda, one with a ref bool and one with a by-value bool. That code still needs a look. Any callers that name `ak` or `am` directly will probably need updating as well. A test should add and then remove a manipulator on each event and check two things. First, each lookup resolves to a non-null method with the expected parameter kind. Second, after removal the manipulator is detached from the same method it was added to.